A couple of helpers in the DALROVIK.Util code put a freshly built value into a local variable and then return that variable on the very next statement. The indirection adds noise without adding meaning. Clean this up so each helper returns its value directly, with no change in behaviour.

Today the radix-conversion helper fills charArray from the end, building a string from index + 1 with length 64 - index - 1. It stores that in result and returns it. Lerp for DALROVIKRect builds a new DALROVIKRect from the interpolated X, Y, Width and Height, passes true as the last argument, stores it in answer and returns that. Neither local is read anywhere else, so both are pure ceremony. Returning the constructor expression directly reads more plainly and drops a redundant blank line. This is probably part of a wider tidy-up across the project.

The arguments stay exactly as they are: the same String constructor call and the same five DALROVIKRect arguments, including the trailing true. Because of that there is no edge case to rethink, and no other code has to change. Existing tests on the number-to-string conversion and on rect interpolation should pass unchanged. A quick rect Lerp check at amount 0, 1 and a midpoint would confirm nothing shifted.